Clean up needless temporaries in the module-slot code. The tree-building block copies slotInstanceIndex into a local that is never changed, and AddModulePdosToDevice builds each cloned PDO's name in a throwaway local before assigning it. Sibling code that sums PDO entry bit lengths and collects Fmmu strings has the same clutter. The result should read more directly and behave exactly as it does now. The displayed PDO and subitem indices and the "Name[Module_N_ModuleName]" naming format must not change, because other handlers search for that exact format.

In the slot tree-building code, once currentModule is known to be non-null, slotInstanceIndex is copied into slotInstanceIdx. That copy is then used four times to compute display offsets. The PDO index gets slotInstanceIdx times pdoIncrement added. A subitem index gets slotInstanceIdx times indexIncrement added, but only when tempSub.index is non-zero. Nothing writes to slotInstanceIdx after the copy. It is only a second name for the same value, and a reader has to check that the two cannot drift apart. In AddModulePdosToDevice, both the TxPdo and RxPdo branches format the name into a local newName, assign it to clonedPdo.name, and never use newName again.

My plan is to use slotInstanceIndex directly in all four offset expressions and drop the copy. I will assign the string.Format result straight to clonedPdo.name. I am keeping pdoIncrement and indexIncrement as locals. They give short names to device.slots fields, and each is used more than once, so they help readability. I could also pull the repeated Tx/Rx tree-building into a helper, since the two loops are nearly identical. I am leaving that alone because it is a larger structural change and goes beyond removing dead temporaries.

The one thing to confirm is that slotInstanceIndex does not change between the point of the old copy and its uses. If it were reassigned inside the loops, inlining would change the results. In the region I am editing, I see no assignment to it, and I will check the enclosing scope before finishing. The casts to ushort stay as they are, so wraparound on overflow also stays as it is. The subitem rule also stays, where an index of 0 gets no offset. The name format is the contract that TreeView_SlaveAfterSelect and labelPdoListClick rely on, so the format string and its arguments must stay character-for-character identical. Alongside this, the same cleanup applies where Ibits and Obits are summed through an itemObj copy and where Fmmu text goes through a str local.

For tests, I would cover a device with slots at a non-zero slot instance. The tree labels should show each PDO index plus slotInstanceIndex times pdoIncrement. Subitems with index 0 should be unchanged, and other subitems should be offset by indexIncrement. Cloned PDO names should come out as, for example, "Inputs[Module_3_AI4]". Ibits, Obits and the fmmuList contents should match what they were before the cleanup.